When the Fleetboard login succeeds but the download session cannot be opened, the failure goes unnoticed: nothing reaches the event log and the error text is lost. On the next import round the service does not try to open the session again, so the account stays stuck without anyone knowing why. Each round should retry opening the session, and each failure should be written to the event log together with the underlying error message.

Right now downloadSessionOpen builds the client and rewrites its endpoint address inside a try, then calls Open and sets returnValue in a finally. So Open runs even when building the client failed. If Open throws, the half-made client is left in _downloadServiceInterfaceClient. The caller's bare catch swallows the exception and then reports false, because the state is not Opened. On the next round the field is not null, so the check that calls downloadSessionOpen is skipped. The session is never retried, and no error message survives.

I will move Open and returnValue = true into the try. I will replace the finally with a catch that sets the field to null and rethrows, so the next round starts clean. The caller's catch will then record exp.Message in _lastErrorMessage, which GetLastError probably returns. In the calling service, an else branch logs "Fehler beim Öffnen der Fleetboard Download-Sitzung" with that text, next to the existing login error. I also have to be careful with teardown. Calling Close on a faulted WCF channel throws, which would hide the real error, so both the login client and DownloadSessionClose check for CommunicationState.Faulted and call Abort instead. DownloadSessionClose still clears the field in its finally.

The test should point the download service at an address whose scheme the basic HTTP binding rejects, such as net.tcp, while login keeps working. It should run two import rounds and assert that exactly two open-failure entries are logged, each containing "net.tcp". That checks both the retry and that the real message comes through.